The content tests drive Mono's Windows Forms from a private background thread that they start themselves. When a form's background worker finishes, its report is posted to a message loop that the tests never pump, so completions can go missing or hang. The forms should run on the test's own thread, with their background work reported through a message loop that the tests pump.

Today a static constructor starts one background STA thread that drains a BlockingCollection of actions, and OnUi queues each action there, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo. That keeps every form on one thread, but it is a bare thread with no WindowsFormsSynchronizationContext installed. Background workers started from it probably capture no useful context, and their completion callbacks land somewhere the tests never pump. The comment I am adding also says that xunit.runner.json sets maxParallelThreads to 1, so every test already runs on xunit's single thread. I should check that setting rather than assume it. If it holds, the dedicated thread is no longer needed.

So OnUi becomes a direct call. It saves SynchronizationContext.Current, installs a fresh WindowsFormsSynchronizationContext, runs the action, and restores the old context in a finally block. Exceptions now surface directly, so the capture-and-rethrow goes away, along with the now-unused usings for Concurrent and ExceptionServices. The STA apartment setting also disappears, so I need to confirm that nothing depends on it. The tests themselves are responsible for pumping messages, probably with Application.DoEvents or the Timer alias, while they wait for workers. A test should show that a worker's completed event fires and is seen after pumping, and that an exception inside OnUi still fails the test with its original type.